The HTML visualizer fails when its document text is set. The lock taken before loading is released later in the document-completed handler, but a Monitor must be released by the thread that took it, so that release can throw. Setting the text should serialize loads without failing.

Today the DocumentText setter calls Monitor.Enter on documentLock, hooks completed to DocumentCompleted, and assigns the text. The completed handler calls Monitor.Exit and then unhooks itself. A Monitor has thread affinity: Exit must run on the thread that called Enter, or it throws SynchronizationLockException. Nothing guarantees that the completion event arrives on the same thread as the setter call, so the release can fail. Even on one thread, Monitor is reentrant, so a second set on that thread would not wait for the first load.

I'll make documentLock a Semaphore with an initial count of 1 and a maximum of 1. Call WaitOne in the setter and Release in completed. A semaphore has no owner, so any thread can release it, and it blocks a second wait even on the same thread. That edge case is a risk: if the UI thread sets the text twice before the first load completes, it will block itself and the event can never fire. That needs a look. A test should set the text, let DocumentCompleted fire, then set it again, and check that nothing throws and the second load proceeds.